Tidy up the loot box loading code. The name of the variable holding the expected total of drop chances does not say what it means, and some temporaries exist only to be passed on once. The code should read clearly, and behaviour must not change.

In LootBoxesLoader, the loop over ItemType values stores each LoadTypeData result in a local that is used only once, by AddRange. That local adds nothing. I can pass the call straight to AddRange and the behaviour stays identical. The validation step compares allChanceToDrop against moreMinVariant, which is 100 * 100. The comment above it says the table must sum to exactly 10000, or 100%, but the name hints at a minimum or some variant, which misleads. Renaming it to hundredPercent makes the check say what it means. I am keeping the two-sided less-than-or-greater-than test, the value, and the error message as they are.

In LootBoxesManager, lootBoxInfo is assigned from GetLootBoxType and then never read in that method. I still need to check whether GetLootBoxType has side effects before I drop the call. A test should confirm that a table summing to 10000 logs no error and that any other total still does.